Several commands in the example host stop with an unhandled exception and stack trace when the underlying library refuses: an order search the server rejects, a delivery plug-in launch, an SMTP delivery whose stored password will not decrypt with the given process GUID, and a plug-in update whose download fails. Each should print a short reason and exit with 1. The command that records an upload as completed always says "recorded", even when the order row is unchanged. It should report what was actually written to the order, or say that nothing was and why.

Today these host commands call straight into the library and assume success. In "orders-status", `SearchByReferenceFileNumber` is called bare. The plug-in launch passes the result of `LaunchDeliveryPlugin` directly into `ret`. "deliver-smtp" builds a `SmtpDelivery` and calls `Deliver()` in one expression. The update command calls `InstallUpdates()` with no guard. A failure anywhere ends the process with a raw exception, and a caller scripting these commands cannot tell a refusal from a crash.

I want each command to catch only the exception it expects and turn it into one line on standard error plus exit code 1. The search refuses with `InvalidOperationException`. A password that will not decrypt surfaces as a `CryptographicException`, and that message should name the process GUID passed in `args[4]`, because that GUID is the thing to check. A failed package download is a `System.Net.WebException`, and the message should carry `plugin.PackageName` and `plugin.UpdateURL`. Catching the specific types keeps real bugs loud. The plug-in launch is the exception: failures there are not all of one type, so I catch `Exception` and report "delivery not done". To wrap `Deliver()` I have to split the SMTP object initializer into a local first. The launch also seems to need the host's main window set on `eldefen.Common.Collaboration.AppraisalMainForm`, because a message it shows is owned by that form. So I set a plain `Form` titled "WinTOTAL" before launching and declare `ret` as `MercuryReturnCodes` outside the try.

The recording command is the harder part. `DeliveryPluginUtility.RecordUploadSuccess` gives back nothing the caller can inspect, so the only honest check is the data. I read `max(report_time)` from `orders` before the call. Afterwards I find the order for the tracked report in `DeliveryPluginUtility.Orders`, which is probably filled by the call, and read that row's `report_time`. If the time is null, or is not later than the earlier maximum, nothing was recorded. A small helper opens an Oracle connection on `DBInterface.Instance.ConnectionString` and runs one scalar query with an optional single bind parameter. That keeps the three queries short.

For the explanation, the likely cause is the `Report_Tracking_Type` setting. I print its value, defaulting to "S" when it is unset. The message says that S is not recorded, and neither is a type the order already has. That wording is my reading of the recording rules and is worth confirming. On success I print the order id, `reports_performed` and the new time.

There are several edge cases. The sequence number in `args[4]` may be out of range. I guard it with `>= 1` and `<= orders.Count` before indexing, and report that the file has no such report. An empty `orders` table makes `before` `DBNull.Value` rather than null, and then the cast of `before` to `DateTime` throws once any non-null time is read. The `<=` comparison means a time equal to the old maximum is treated as unchanged. The casts to `DateTime` assume the column comes back as a date type, which still needs a check against the provider's mapping.

Tests should pin down each exit path. The refused search, undecryptable password, failed download and failed launch should each return 1 with the stderr text and no stack trace. For recording, one case should use a tracking type that writes, giving 0 and the "recorded on order" line. Another should use "S", giving 1 and "nothing recorded". A third should use an out-of-range sequence number, giving the "has no report" message.